The channel list shows call names with stray garbage characters wherever a name is shorter than its slot, or when the slot is empty. Separately, the language setting displays "ENHLISH" instead of "ENGLISH". Both should display clean, correct text in the grid.

GetCallName copies the 6 bytes at 0x100 + row * 6 from ShareData.DataList and decodes all of them with Encoding.Default. Unused positions in the call-name area are probably filled with 0xff, so a short or blank name comes out with junk characters on the end. The fix is to stop rolling a separate copy-and-decode here. I will call the GetName helper that this class already has, with the same offset, a length of 6, and 0xff as the filler byte, so call names are read like the other names. That helper probably cuts the text at 0xff, but I still need to check whether it also deals with 0x00 and with a slot that is all filler. The col argument stays unused.

The language fix is only the wrong string. The nValue == 1 branch and the final else both return "ENHLISH" and should return "ENGLISH". Tests should check a full 6-character name, a short name padded with 0xff, and an all-0xff slot, which should come back empty or as whatever the other name fields show. They should also confirm that value 1 displays "ENGLISH".